Importing merchant classes from a spreadsheet inserts one row per line, but each saved record holds only its create and update dates. The merchant, column name and SEO fields from the sheet are lost. Import should store the same fields the screen's Add form saves.

Right now the import loop walks the parsed JsonData rows, starting past the header row. For each one it adds a MerchantClass with only CreateDate and UpdateDate, then calls SaveChanges inside the loop. So every imported record comes out blank, even though jd2 carries the values under the export's column names. The fix is to map MerchantId, ColName, SeoTitle, SeoKeyword and SeoDescription from jd2 onto the new entity. MerchantId needs int.Parse. The other controllers' imports have the same gap and need the same kind of mapping, each with its own columns.

On edge cases: a missing column or a non-numeric MerchantId will throw. Because SaveChanges runs once per row, the rows before a bad one stay inserted. I'm not changing that behaviour here. A test should post a header row plus one data row to /Admin/MerchantClass/Import. It should expect "success", and then find exactly one row whose SeoTitle and ColName both equal a unique value.